In Spider, undoing a stock deal puts the cards back into the deck pile, but the pile stays hidden, so the player cannot tap it to deal again. After an undo, the restored deck pile should be visible and usable exactly as before the deal.

After a tap on a deck pile deals its cards, the test checks that DeckPile5's gameobject is no longer active. Undo appears to restore the pile's cards, and the loop in Spider that calls drawDeck on each deckPile runs again. Nothing in that loop touches the pile's active state, though. So whatever deactivated the pile during the deal is probably never reversed, and the cards come back into a pile that can't be seen or tapped.

Rather than hooking the undo path separately, I want the redraw loop to set each deck pile active whenever count() is greater than zero. That keeps visibility tied to the pile's contents, so an emptied pile hides and a refilled one shows, whatever the path. The test should deal, undo, and tap DeckPile5 again. After that second tap, DeckPile5 should be empty, DeckPile4 should still hold 10, and TablePile10 should have 8 cards. The test also drags a run onto TablePile2 and undoes it, to show that an earlier undo doesn't break the deal that follows.